Reads of NVMEM bytes through CUpdateBuffer.GetNvmemValue are written inconsistently. In the oxygen pressure text boxes, the table entry's StartAddr is forced to ushort before the call. Elsewhere, such as the HART-mode and custom-key combo boxes, StartAddr goes in as is, but the channel offset is written as (byte)0. These call sites should all hand the table's address and offset to the reader as they are. A forced narrowing can hide a wrong address, and the mixed styles obscure what the reader actually expects.

In this text box there are three calls to GetNvmemValue, each passing (ushort)res.StartAddr. The first reads ID_FS_O2OPT_PROC_PRES_SEL at offset 0 and disables the field when the selector is 1. The other two read ID_FS_O2OPT_PROC_PRESS_UNIT at offset.value, one when showing the value and one when saving it, to pick the ratio. The cast fixes the call to a ushort address no matter what type StartAddr has. If StartAddr is wider, an out-of-range address would be cut down silently and the wrong byte read, with nothing to flag it. The combo boxes already pass resource.StartAddr unchanged, so the practice differs between files.

I want the address and offset passed with no casts, so the compiler checks the table's types against the reader's parameters. I also want to drop the (byte)0 on the literal offset in the HART and custom-key readers. Keeping a single cast or adding a helper would leave the mismatch hidden. I still have to confirm the reader's parameter types and the type of offset.value. With the casts gone, overload resolution on the out byte form must still choose the intended method. A literal 0 can bind to several integer types, so I will check which overload each call resolves to. The same cast appears in the cal-pressure and 20 mA unit text boxes and probably in more readers, so all of them need the same edit.

A test should check that a selector value of 1 still disables this field. It should also check that the unit byte is read at the channel offset and maps through Ratio as before, and that save still parses the text with the same ratio. If the table has any address above the ushort range, a test should show it is read at the right location.